The test suites keep copying the same scripted host commands to get from a fresh save to stage 1's first throw, and the same swipe. When a test needs items or balls in the save first, it re-spells the whole route. Those copies drift apart and make tests hard to read. The tests should share one route, and a test should be able to seed the save before the run starts.

Today ItemTests.AtFirstThrow calls Game.Fresh, sets the guard and replace item counts with Data.SetItemCount, builds a Host, and taps through the title, SinglePlayButton, Button0, Game_0 and the two TapToContinue tutorials by hand. That command list is the same as the one Game.AtFirstThrow already runs. It is duplicated only because the shared helper gives no way to write to the save between Fresh and the new Host. Other tests do the same thing with their own copies: BallCollectionTests and ContactTests copy the route for balls, and several tests keep private swipe or run helpers.

I am giving Game.AtStartMenu and Game.AtFirstThrow an optional Action that runs right after Fresh and before the Host is built. I am also adding a shared Game.Run and a Game.Swipe. I chose a callback over extra count parameters because each caller seeds different data. The callback must run before the Host exists, since the save is probably read at boot. The tests should still pass unchanged: ItemTests' callers should still start with the item counts they asked for.